The block-picking method in LevelBuilder uses local names that hide what they hold. The random choice among the three block variants is called `test2`, which reads like leftover debugging. The difficulty factors are spelled `difffactor` and `difffactor_SPECS`, which are hard to scan next to `levelFactor`. Anyone tuning the difficulty tiers has to work out what each value means before changing anything. I want the names to say what the values are, with no change to which blocks get picked at any difficulty. Similar unclear local names elsewhere in the project should get the same treatment.

The method gets the difficulty from `GetDifficultByScore` and builds two factors from it. `difffactor` feeds `levelFactor` and the 0-to-`levelFactor` roll in `probability`. `difffactor_SPECS` feeds `levelFactor_SPECS` and `probability_specs`. A third roll, `Random.Range(0, 3)`, goes into `test2`. That roll chooses the variant in every tier: 0 gives the 011 or 001 block, 1 gives the 101 or 010 block, and the last case falls through to the remaining block of the set. The tiers use the _1_2 set below 20, the plain set below 50, then a mix of _1_2 sets split on `probability < 40`, and finally the _s sets split the same way. `test2` is read about a dozen times, and its name says nothing about that role, so `blockVariant` is the name I want.

For the factors, I only fix the casing to `diffFactor` and `diffFactor_SPECS`. That keeps them parallel to `levelFactor` and `levelFactor_SPECS`. I keep the `_SPECS` suffix because it pairs the value with `levelFactor_SPECS`. Renaming the whole family, including `probability_specs`, would spread the change further than needed. This is a naming pass only, so every expression stays the same: the cast in `(int)GetDifficultByScore () * 100`, the `Random.Range` bounds, and the `< 40` split. The existing comments already explain how that cast behaves. Whether it does what the tiers intend is a separate question that deserves its own look, not something to change quietly inside a rename.

The same kind of cleanup fits two other classes. In LevelGroups, the split pieces of the group object name are really the parts of that name, not an item index, so `nameParts` fits better. In Panel, `onePercentOfEmission` is really the emission per frame, as the nearby comment shows, so `emissionPerFrame` fits. The loop variable `myVarMaterialItem` can simply be `material`. It should not clash with anything, because the renderer's own members are always reached through `renderer.`. Still, I need to check that no field in these classes already has any of the new names, since a local would shadow it and confuse readers.

Nothing about behavior should move, so a test should pin down the output and not the names. With `Random` seeded the same way before and after, the block-picking method should return the same block at difficulties in each tier, for example below 0.2, between 0.2 and 0.5, between 0.5 and 0.8, and above. LevelGroups should still format a "Group <number> <name>" object into the same label text. Beyond that, a clean compile is the main check that every reference was updated.